The sort options on our list screens use vague, shared identifiers such as Name, Date or CustomerName. Nothing tells you which list an id belongs to, and several lists reuse the same generic names. Each list's sort choices should have identifiers that clearly belong to that list, with the customer list among them.

Sorting must behave exactly as it does today: the same labels, the same fields sorted and the same directions. The customer list's first load and its walk-in sync handling must also keep working after the related renames elsewhere.

The customer list builds its SortingFieldList from SortingFieldId.CustomerNumber, CustomerName and CustomerAddress, labelled with the SharedStrings entries. A switch maps those same ids to FieldDescriptors on "OfficeId", "CustomerName" and "Address". The cause is the enum itself. Its members are named loosely and per concept rather than per list, so they are being renamed to list-scoped members such as CustomerList_CustomerNumber, CustomerList_Name and CustomerList_Address. The other lists move the same way: absence, contacts, description and delivery notes. Every consumer has to follow or the build breaks. I keep the labels and field paths unchanged, because the goal is clearer identifiers, not new sorting behaviour.

The same sweep touches two more spots here. The walk-in result check compares against SyncResultEnum.Succeed, and that member is becoming Success, so the condition has to use the new name. The initial load calls UpdateItemsAsync(setBusyAfter: false), and that call drops the argument, probably because the method's signature changes in another file. I still need to check what the call without the argument does for IsBusy on first load. The comment above it still talks about setBusyAfter being false, so it needs another look once the signature is settled.

One edge case to check is whether a chosen sort id is ever stored by name or by number. If it is, renaming the members could change what an existing stored choice resolves to. A test should pin down that each customer sort id still yields one descriptor on the same field path with the given direction. It should also check that an unrecognised id still yields an empty descriptor list, and that a successful walk-in result still goes down the success branch.